When the control is bound to a collection whose default view already has a filter, that filter stops working: items it should hide show up again, and only the control's own text filtering counts. Other controls bound to the same source see the same wrong result. Both filters should apply together. When the source is detached, the view should get its original filter back.

Today OnItemsSourceChanged sets view.Filter to view.Filter + this.FilterItem. That is multicast delegate composition. Invoking a multicast Predicate<object> returns only the last delegate's result, so the existing filter still runs but its answer is thrown away. FilterItem alone decides, and because the default view is shared, every other consumer of that source loses its filtering too. Removal uses view.Filter - this.FilterItem, which undoes the composition but does nothing for the combining logic. The fix is to build a real AND: store the view's existing filter in baseFilter, and set view.Filter to a lambda that requires both it and FilterItem. If there is no existing filter, use FilterItem alone. Keep that delegate in combinedFilter.

On detach, I capture the old baseFilter and combinedFilter before the new source overwrites them. If the view's filter is still our combinedFilter, I restore the saved base. If someone else has replaced the filter since then, I fall back to the subtraction so I don't overwrite their filter. Tests should check three things: an item rejected by a pre-existing filter stays hidden after binding; text filtering still applies; and after ItemsSource is cleared or swapped, the old view's Filter is the original predicate again.